The BeiYing and MelviBex key-function names in the button-function enum currently share numeric values with the standard ButtonTable_* members. Because many names share one value, turning a value back into a name is ambiguous: a standard function can come back as a BeiYing name such as "Cut" or "DpiLoop", and the BeiYing names can't be told apart from the functions they alias. BeiYing function names should each have their own identity. Only the true synonyms (macro, rapid fire, LED switch, fire key, light switch) should keep sharing values. "默认" should mean macro, not key-disable.

Right now the enum ends with a block of hidden members marked [UnbindEnumExtended]. They exist so BeiYing and MelviBex device names can be parsed into the same enum. Almost all of them are defined as aliases of existing ButtonTable_* members: Cut is ButtonTable_editorCut, DpiLoop and DPI切换 are both ButtonTable_userBtnDpiCycle, None and 默认 are ButtonTable_KeyDisable, and 组合键, WebCut and HotKey are all ButtonTable_newForm. The attribute probably keeps them out of the visible list, but it does nothing for the runtime view of the values.

That is the root of the problem. When several enum names share one value, .NET does not promise which name ToString or Enum.GetName returns. So a ButtonTable_editorCut read back from a device or a config may print as "Cut". Any lookup keyed on the name, such as localisation or resource text, can then silently pick the wrong entry. It also works the other way: once parsed, a BeiYing name is indistinguishable from the standard function. Code that needs to know it is dealing with the BeiYing "Fire" and not ButtonTable_fireBtn has no way to tell.

My plan is to give each BeiYing function name its own value in a range well clear of the ButtonTable_* codes, numbering them upward from 1000. 组合键 gets 1000, DPI切换 1001, None 1002, and so on through WheelDown at 1043. HotKey and WebCut both become aliases of 组合键, since on BeiYing they really are the same combination-key function. 不支持 stays at -1. A smaller option would be to strip only the colliding names, but nearly every name collides, so a separate range is cleaner and leaves the standard members' names unique.

Some names are true synonyms and should keep sharing values. 宏, MacroKW, Default and 默认 all map to ButtonTable_macro, 连射 to ButtonTable_fireBtn, and LED指示灯开关 to ButtonTable_lightSwitch. This means 默认 changes meaning, from ButtonTable_KeyDisable to ButtonTable_macro, which matches how these devices use "默认". Because the macro, fire and light-switch aliases still share values, the name returned for those standard values stays ambiguous. That is accepted for now, and the comment should say these names share values with the standard members on purpose.

Several things need checking before this lands. No existing ButtonTable_* member or other code may already use a value between 1000 and 1043. Any code that switches on ButtonTable_* values after parsing a BeiYing name will stop matching for names like Cut or DpiUp, because they no longer equal the standard values. That code probably needs an explicit mapping from the BeiYing values to the device codes or to the standard functions, and I need to find where that translation lives. If numeric values for the old aliases were ever persisted, they would now read back as the standard function. That is likely fine, but worth a look.

A test should check that Enum.GetName on every standard ButtonTable_* member outside the macro, fire-button and light-switch groups returns its own name. It should check that each BeiYing function name parses to a distinct value, except that HotKey, WebCut and 组合键 are equal. It should also confirm that 默认, Default, MacroKW and 宏 all equal ButtonTable_macro, and that 不支持 is still -1.